Item image URLs are lowercased, so images whose files have uppercase letters in their names fail to load wherever the server matches paths case-sensitively. Uploaded images should also always be saved directly in the target folder under their own file name.

The image URL enumeration takes each image file that GetImageFiles returns for _ImagePaths and turns its path relative to host.WebRootPath into a forward-slash URL. It then calls ToLower on the result. On a case-insensitive filesystem that does no harm. On a case-sensitive one, a file such as Images/Items/Sword.PNG becomes a URL that points at nothing. The fix is to return file_url exactly as the filesystem gives it. I could lowercase the files on disk instead, but that would touch existing assets and any stored references to them. Callers that compare these URLs with stored values may have relied on the lowercasing, so that comparison still needs a look.

In the save routine, when count is 0 the code builds file_path by calling Path.Combine(path, src.Name). src is probably an uploaded file whose Name is supplied by the client. If that name carries directory parts, the file lands somewhere other than path. Wrapping it in Path.GetFileName keeps only the last segment. The else branch for count > 0 probably builds a suffixed name from src.Name as well, so it should get the same treatment. Tests should check that a mixed-case file comes back as a URL with its case unchanged, and that a name with directory parts is saved directly under path.